Several results in the alternative-fuel tool are wrong in corner cases. A ground unit's Nonroad factors can come from a model year later than the unit itself. A study with no aircraft emission years still works through the GSE assignment, and an unavailable total can show up as -1. The Jet A/SPK alternative leaves THC as a stale number instead of "not available". Per-gallon costs keep old values when usage or cost is zero, and a zero interest rate turns monthly payments into NaN. Each case should give a correct value, and tests should hold it in place.

Start with the Nonroad lookup in the current GSE emissions. When it picks a row for a unit with a manufacture year, it tests the unit's year against `nonroad_info.YEAR`, which is the row held from the previous step, not the candidate row. So a unit built in 2005 can pass the test using the 2000 row and then take the 2010 row after it. I'll compare against `lsitNonroadData[foo].YEAR`. Because the rows are sorted by year, the latest row at or before the unit's year within its power band wins. To test it, I'll set the ground power unit to 40 hp in a fresh copy of the study tables. Then CO has to equal the 2000-row factor times 15000 hp-minutes (40 hp at 75% for 30000 s), plus the aircraft term and the GSE row's 10.

When the study has no aircraft emission years, `yearKey` comes from an enumerator that was never advanced, so it is a default key and not a real year. The assignment loop then runs on a year that doesn't exist. If there are no aircraft years, I'll size the assignment list to zero so that only the study's own GSE rows count. `get` marks a zero or unavailable total with -1, so I'll clamp each pollutant at zero. That is probably why Fuel would otherwise come out negative here. The test clears `AircraftEmissions` and expects CO of 10 and Fuel of 0. A small helper that loads the tables, applies a change and runs `CalcGSECurrentEmis` keeps both tests short and leaves the shared `Study.Tables` untouched.

In the alternative calculation, the JETA_SPK branch never sets THC, so the object keeps whatever an earlier fuel left there. I'll set it to NaN in that branch, as the current-emissions path already does. The existing sequence test can then assert NaN right after the JETA_SPK call.

On the cost side, `GSE_cc_cpg` and `Decommission_cc_cpg` are left untouched when the cost or diesel usage is zero, so values from an earlier calculation survive. Each gets an else branch that sets it to zero, which matches the other per-gallon fields. For the monthly payments, a zero interest rate makes the amortization formula 0/0. I'll add a branch for a zero rate ahead of the formula that splits the total evenly over the loan's months. I'm not folding in a small-epsilon rate, because an exact even split is clearer. The tests check that both per-gallon fields are zero after a zero-usage run. With the rate at zero, they check that the monthly decommissioning cost is the total over 120 months and that the monthly cost avoided equals its total over 120.